The map panel's stage setup is hard to read because several local names say the opposite of, or something unrelated to, what they hold. A flag called `m_locked` is true for stages the player has already passed, which are the unlocked ones. A count named after gems actually holds the number of stages. The two figure torches are called `torch2` and `_torch2`. Rename these so each name matches its meaning, and keep the map's behaviour exactly as it is. Anyone changing how doors, locks, torches and play buttons appear should not have to work out backwards what the flag means.

The method works out how far the player has got. `finished` is true when `UserData.Instance.level` equals `spGems.Length`. `userStages` is the ceiling of (level+1)/3. It is capped at `spGems.Length/3f` truncated to an int, which is stored in `totalGems`. For each `MapStage`, the stage's `level` is compared with `userStages`, and the result decides which of these objects are active: door, destroyed door, lock fade, play button and the "GuyTorch" child. The level 0 stage has its own branch with a "GuyTorchMayan" child. Each torch's `OnTorchAnim.StartTorch` is called when it is shown.

The naming problem is concrete. `m_locked` is set to `m.level < userStages`, and the comment above it already says that this is true for stages before the current one. Those stages get the destroyed door, the lit torch and the play button. So every use reads backwards: the play button is shown when "locked", and the door and lock are hidden when "locked". `totalGems` is also misleading. Dividing the sprite count by three gives stages, not gems, which the comment about 30 sprites being capped to 10 confirms. `torch2` and `_torch2` say nothing beyond "a second torch", and both sit next to a separate `torch` / `_torch` child on the same stage.

One alternative the code suggests is to keep a "locked" flag and invert its value and every use. I don't want that, because it would mean negating six or so conditions in the non-finished branch. Getting any one of them wrong would silently change which door or button shows. Renaming the flag to `isPassed` keeps the expression `m.level < userStages` as it is. Every existing use then reads correctly as written. The same goes for the counts: renaming `totalGems` to `totalStages` leaves the truncating cast and the `>=` cap untouched. For the torches I'm naming them after the scene children they are fetched by. The one under `m.doorDestroyed.transform.parent` is "GuyTorch" and becomes `guyTorch`. The one under `m.guy.transform.parent` is "GuyTorchMayan" and becomes `guyTorchMayan`. Their `OnTorchAnim` locals `doorTorch` and `firstTorch` already read fine, so they stay. So do `torch`, `_torch` and `fade`, along with the `FindChild`/`Find` lookups themselves.

Since this only renames locals, there are no edge cases in behaviour to handle. I still want to keep the subtle ones intact. The cap must still apply when `userStages` reaches or exceeds `totalStages`. In the finished branch, `guyTorch` must still be shown and started regardless of `isPassed`. On the current stage, `guyTorch` must still follow `inMyCurrentStage` and the door's own `torch` must still be hidden. On level 0 in the finished state, `guyTorchMayan` must still be turned on and started while `_torch` is turned off. Each occurrence has to be renamed, including the later `SetActive(inMyCurrentStage)` call. Otherwise the code won't compile, or, worse, it would still compile if a similarly named variable existed.

All of these are locals inside the method, so nothing outside it should need to change. It's still worth a quick search to confirm that no other name in the method collides with `isPassed`, `guyTorch`, `guyTorchMayan` or `totalStages`. Similar clarity renames elsewhere in the project, such as `OnTorchAnim.StartTorch`'s delay variable, don't interact with this one.

A check should pin down that the map looks identical before and after. That means the same stages show doors, locks, play buttons and torches for a fresh player, a player partway through (including a level right at a stage boundary), and a player whose level equals the sprite count. It should also confirm that the level 0 stage behaves the same in the finished and unfinished states.